After equipping this card, its follow-up effect should apply to the hero's equipped weapons. Right now it looks up cards in the wrong card area, so the weapons the hero actually has equipped are not the ones it changes. It should target the hero's weapon gear pile.

OnAfterEquip gathers the cards it will change by querying context._GetCardsWithCardArea for the Equipment area. It orders them by cardInPileIndex, with unindexed cards treated as 0, and then loops over them. Other behaviours that care about equipped weapons now check CardArea.HeroGearWeapon. Kunai does this for its stack lookup, CunningRapier for its single-weapon check, and the board-monster multiplier for its area test. Equipment is no longer the area that holds the hero's weapons, so this card is looking in the wrong pile.

The fix is to query HeroGearWeapon and leave the ordering and the loop as they are. Adding a second query for armor is a possible alternative, but the existing comment is about ordering equipped cards by pile index, and the matching behaviours treat weapons alone as the equipped stack. A test should equip several weapons with different pile indices, run OnAfterEquip, and check that only those cards change, in index order.